The trend-logging test waits for the log file to contain at least three "VarTrendData" rows while logging is still running. That read can race with the writer and makes the test flaky. The test should check the row count only after logging has stopped.

Right now, after writing ButtonLogStart, the test pumps until the file exists and already holds three or more lines starting with "\"VarTrendData\";". That means Lines(file) keeps reading the file while the DTM is still appending to it. Reading a file that is being written can fail or see a partial buffer, so the check is probably timing-dependent and unreliable. The rest of the test checks that the start button hides, that PrepareToReleaseCommunication refuses with a single question, that stop clears VarLogActive, and that the line count stays the same afterwards.

My plan is to wait only for the file to exist, then pump for a fixed 1500 ms. Process-data cycles run every 200 ms, so that should give several trend rows. The "≥ 3 VarTrendData" assertion moves to after ButtonLogStop and the VarLogActive check. Polling with a condition that reads the file is exactly what causes the race, which is why I use a fixed wait instead. The later stability check, comparing line counts across 800 ms, stays as it is.